In the switch parser of the image/drawing command, the variable set by the -o switch is named `alpha`. It does not control transparency. It only means an index number follows. The misleading name makes this code easy to misread and to change wrongly. It should be renamed so it says what it does.

When the option parser meets 'o', it sets a local boolean called `alpha`. That boolean is used in one other place. If it is set and `i < m.Count`, the next argument is read with `Num.ExtractNumber`, turned into `index` by `Num.ToInt` with a default of 0, and `i` is advanced. The nearby comment already says -o takes one number, which goes to the loader and is part of the cache key. So the flag has nothing to do with alpha blending. The name sits next to real rendering flags like `trans`, `composite` and `highlight`, which invites confusion.

I'll rename it to `hasIndex` at the declaration, in the 'o' case, and in the index-consuming condition. That is a pure rename inside this method with no change in behaviour. The bounds check, the default of 0 and the increment of `i` stay exactly as they are. Since the variable is local, nothing outside the method has to change. Parsing of -o, such as a missing trailing number falling back to index 0, should behave unchanged.